When the database window is maximized and a master database is then opened, the error log records an ExtendLastColumn failure. The tab grids get sized before the window actually holds them. Opening a database should size the grids without writing spurious errors to the log.

In Common, the grid-sizing routine runs under On Error Resume Next. It checks only that dg.DataSource is set, then calls modGrid.AutoSizeDataGridColumns and, when extendlast is true, ExtendLastColumn. A grid that no form holds yet has no BindingContext, so the row count that these calls probably depend on fails. The error is swallowed at runtime but still lands in the error log. Maximizing the window before opening the master seems to trigger sizing at that early point. The simplest fix is to also require dg.BindingContext to be non-null before sizing. Adding error handling inside ExtendLastColumn would only hide the symptom. The grid probably gets sized again once it is parented, but I still need to confirm that.

The test should delete the log under Common.sAppPAth plus Common.errlogpath first. It then maximizes the window, calls OpenMaster, and asserts that any log written does not contain "ExtendLastColumn". The existing HTML-save check then runs as before.